The fiche tests for the departmental "Maison du lac" check titles, types, addresses, tab states and layout positions. They never check that the fiche is actually readable on the kiosk. A fiche can pass every assertion and still show text that is clipped, overlapping or too small. This happens most easily on the Services tab, and in the reduced menu after the resize button is pressed. We want the tests to fail when the fiche is not readable at those moments, so layout regressions in real content are caught.

Today FicheDepartementalTest opens the fiche at "/departement/loisirs/maison_lac". It asserts the text of Title, Type and AdressLine/Text, which buttons are active, and the alpha of the ServicesTab after a click. It also checks the anchored positions of the service items and the grid sizeDelta before and after the menu resize. None of this says whether the visible text fits its rectangles or reads at kiosk distance. Exact positions and sizes can hold even when a label overflows.

I want one reusable readability check on the kiosk test helper, Kiosk.AssertReadable, that takes the fiche. Spreading per-element size checks through each test would drift as the layout changes. I call it at the states that matter: after the fiche opens and its title is set, once the Services tab has run and its alpha is 1, and right after the resize shrinks the grid to 290×270. That last one is the reduced-menu case, where cramped text is most likely. I don't check after every step, because the tab transition needs Engine.Run to settle first or the check would see mid-animation layout.

The same gap exists in RoutesTest, whose Goto tab opens the same fiche. I add the check there once the GotoTab alpha is 1. The helper itself still needs a look. It should probably walk only the active, visible Text components under the fiche, so tabs faded to alpha 0 don't cause false failures. Its failure message should name the offending element.